The supplier screen code does not compile cleanly. Several supplier actions (adding a supplier, adding a catalog item, showing supplier info, returning goods, picking a supplier for an invoice, running an invoice import) are defined twice across the parts of the main window, and the buttons call helpers that are not the maintained ones. I want a single live implementation of each supplier action, with every button routed to the maintained version, so the project builds and the supplier catalog, info, return and invoice-import flows behave the same way in every place they are reached from.

Right now this part of the main window holds its own AddSupplier_Click, AddSupplierItem_Click, ShowSupplierInfoAsync, ReturnToSupplierAsync and RunSupplierInvoiceImportAsync. Other parts of the same partial class carry the maintained copies of these flows, so the class probably ends up with duplicate or competing members. The callers here also reach for the old helpers: the supplier info button awaits ShowSupplierInfoAsync, and both invoice import handlers call ShowSupplierPickerDialogAsync and RunSupplierInvoiceImportAsync(supplier, mode). The nearby comment about the measurements editor points at MainWindow.28.xaml.cs, but the copy that is actually built lives in MainWindow.20.2.xaml.cs.

The project already handles this kind of overlap in one way: the older body is wrapped in #if IXROTO_OTHER_VERSION, with a comment above it naming the built copy. That symbol is never defined, so the wrapped code drops out of the build but stays readable for comparison. I will follow that pattern here instead of deleting the old bodies or renaming them apart. Renaming would keep two live implementations that drift over time. Deleting would break from what the rest of the class does. Each fenced block gets a one-line comment naming the file and method that replaces it: AddSup_Click and AddOrEditSupplierCatalogItem_Click in MainWindow.15.2.xaml.cs, ShowSupplierDetailsAsync in MainWindow.34.2.xaml.cs, CreateSupplierReturnAsync in MainWindow.xaml.SupplierReturn.cs, and RunSupplierImportAsync in MainWindow.34.xaml.cs. I will also fix the measurements comment so it names 20.2.

Fencing alone is not enough, because the live callers would lose their targets. The info handler will await ShowSupplierDetailsAsync. Both import handlers will pick their supplier with PickSupplierForInvoiceAsync, and ShowSupplierPickerDialogAsync gets fenced in its own file at the same time. They will then call RunSupplierImportAsync, whose parameters come in the other order, mode first and then supplier. Each handler keeps its mode: CatalogOnly for the catalog import and IncomingSupply for the incoming supply. I need to check the signature of the built RunSupplierImportAsync so the swapped order actually compiles and passes the right values. Elsewhere, the payables dialog's secondary button has to call CreateSupplierReturnAsync instead of ReturnToSupplierAsync. The supplier payment history dialog gets fenced too, since ShowSupplierDetailsAsync covers it.

There is one edge that worries me: XAML event wiring. AddSupplier_Click and AddSupplierItem_Click are probably named in markup. If the XAML still refers to them after they are fenced, the generated code will fail to compile. I need to check that the buttons point at AddSup_Click and AddOrEditSupplierCatalogItem_Click, or change them to. RemoveSupplierItem_Click stays live and is not part of this.

Some helpers stay live while their old callers disappear: SupplierHistoryFor, the truncation helper that cuts at 220 characters, and AnnotateSupplierImportRows. I need to check whether the built copies use them. If nothing does, they become dead code, which gives at most an analyzer warning. I would rather leave them than widen this change.

For verification, the main check is that the project compiles with IXROTO_OTHER_VERSION undefined, with no duplicate members and no unresolved calls. Beyond that, a test should pin down that the catalog import calls the import flow with CatalogOnly, and uses the selected supplier when one is selected. The incoming-purchase import should always go through the supplier picker and use IncomingSupply. A cancelled pick should still show the existing cancellation messages. The info button should open the supplier details dialog, and the payables dialog's secondary button should start a supplier return.